The page type editor in the admin extension sends users back to the core `EditPageType.aspx` page after saving or cancelling, so they leave the extension's editor. Its uniqueness error message also bypasses the extension's own translation. Save and Cancel should keep users in the extension's editor, and the message should come through the page's own translation.

The save handler calls `PageTypeData.Save()` and then redirects to "EditPageType.aspx?refreshframe=true&typeId=" plus the new ID, because a new type gets its ID only after saving. `CancelButton_Click` also redirects to "EditPageType.aspx?typeId=". Both relative URLs lead to the core editor, not the extension's own page, so after either action the user ends up outside the extension. I'm pointing both redirects at "ExtensionEditPageType.aspx" and keeping the same query strings, so `refreshframe` and `typeId` work as before. The extension page probably needs to exist next to this one under that name, and that is worth confirming.

For the duplicate-name check, the `StaticValidator` text now comes from the page's `Translate("#notuniquename")` instead of the static `Globalization.TranslateText`. That way the key resolves through whatever language context the page sets up, and the message still formats in `PageTypeName.Text`. A test should check that saving and cancelling both redirect to the extension URL with the right typeId, and that a duplicate name still blocks the save.